The call-center pages query the AddressPool view by naming its columns as Customers.CustomersID and so on. The table definition gives the view no such name, so those references fail. Pool rows also come back in no defined order. The pages should read the pool under the Customers name and list the newest customers first by ID, so agents see a stable, predictable list.

Today cAddressPool passes "[AddressPool]" as the source to its base constructor. Every field is declared with a Customers prefix, and the pages refer to rows as Customers.Field. A query built from that source alone has nothing called Customers in scope, so qualified column references cannot resolve. I could rename the fields or change the pages to use the view name. It is simpler to give the view a table alias, which makes the source "[AddressPool] Customers". That fixes every qualified reference in one place and leaves the field names and the pages as they are. I'll add a comment saying why the alias exists, so no one later strips it as noise.

With no explicit order, row order depends on the engine. I'll set SqlOrderBy to "[CustomersID] DESC" so the newest IDs come first. The column is left unqualified, so it resolves against the aliased source either way. I still need to check how the base class builds SQL from the source string, including count queries such as the pool-row counter with an optional filter, so the alias doesn't break them. I also need to check that the configured order doesn't clash with any per-page sorting. A test should confirm that a Customers-qualified filter runs and that rows come back by descending CustomersID.